The user editor dialog only lets you change a user's name and password. A user's mail address, account track and permitted functions (colour and black-and-white print, copy, scan, fax send, box, print) can't be set there, so they can't be changed from the user page and written to the device. The editor should cover all of these fields. When several users are edited at once, a field where the users differ should change only if the person opts in for that field. The editor should also serve the other plug-ins that share it, each with its own device data.

Today FEdit holds a name text box and a password text box. The EditUserInfo setter copies UserName and Password into them, and OK copies them back, writing the name only in single mode. For several users, the only extra step is that a modified password ticks EditState.PasswordText, which tells the page to push the password to each user. Address, TrackName, ColorPrint, BwPrint and the FunctionLimit flags stay as loaded, so the page has no way to change them.

There is already a family of user controls built for this: UCtlInputText, UCtlListSelect and UCtlCheckList. Each takes a value with SetData and returns it with GetData, paired with a Parameter state object (CTextBox, CComboBox, CCheckBox). CUserEditState already carries one such state per field: PasswordText, MailAddressText, TrackCombo and the seven Enabled checks. I could add more bare text boxes, a combo and check boxes, and hand-code the "differs / Edit ticked" logic for each one, as the password now does with Modified. Using the controls is better. They already show the Edit box and record its state, so the multi-user rule lives in one place. That also means the hand-written password check goes away.

To keep the OK path the same in both modes, I keep a private state object per field, initialised fresh. In single mode, or under IT5PH33PLUGIN, which has no CUserEditState, each field just works on its own throwaway state. Where EditState exists, its setter swaps those fields for the EditState's own objects, so whatever the controls record is what the page reads afterwards. This depends on order. EditState has to be set before EditUserInfo, because the EditUserInfo setter hands the current state objects to SetData. TrackInfoCollection has to be set before EditUserInfo too, because uctlTrack.InitCombo reads it. I should check that the page's callers assign them in that order. The setter also assumes a non-null value. The check-list fills are wrapped in BeginUpdate and EndUpdate so it doesn't redraw seven times.

The form gets larger to fit the new rows. The password, address and track controls take their titles from resources, and each needs CFormUtility.SetControlStyle, since they are containers. The file also needs IOPPH10PLUGIN and AMRPH10PLUGIN branches importing DataObjectV40 and V41 with their libraries. The shared controls need matching branches. UCtlCheckList has to compile under IOPPH20PLUGIN and IOPPH10PLUGIN. UCtlListSelect has to compile under IOPPH20PLUGIN with V3.4's tracks. The combo-box helper needs import branches for these plug-ins, and it should skip CTitle.DispNecessary for them, probably because their CTitle lacks it.

One edge case is that changing only the address must not disturb the password. GetData should leave a field untouched unless it was edited or ticked, but I should confirm how UCtlInputText treats an unchanged value in single mode.

For tests, plug-in 173 should open bob and type a mail address into uctlMailAddress's txtData. It should pick Office in uctlTrack's cmbData and flip Copy at index 2 of clbList. Then it writes and reopens, and asserts the address, the track, the flipped copy flag, and that the password is still "bob-pass". Plug-in 174's existing tests look up txtPassword, so they need to reach the password through uctlPassword's txtData, and they should keep passing for adding carol and changing bob's password.